The 3D view's camera distance and the 2D view's ortho extent are hard-coded as bare numbers in several places: the camera pull-back, its inverse when the modelview matrix is captured, and the background quad sizing. If the projection setup changes, these copies drift and the camera or the full-screen quad stops lining up. Everything should take these values from one shared definition.

Right now the perspective path translates the scene by -4f times view3dZoom, rotates, and then, to recover a matrix, undoes the rotations in reverse and translates back by +4f times view3dZoom before reading GL_MODELVIEW_MATRIX. Those two literals have to match exactly, or the recovered matrix keeps a leftover offset. Separately, the quad routine sets viewDistance to 0.6f, and its comment says this must match the ±0.6 ortho bounds in setProjection so the quad fills the viewport at z = -1. That is three copies of two values with nothing tying them together.

I will switch all of them to named constants: PERSPCAMDIST for the camera distance and VIEWCONST2D for the 2D extent. Those constants probably already exist in this class for setProjection to use, but I need to confirm that and that their values are still 4 and 0.6, so behaviour does not change. Patching each literal by hand would work too, but the next edit could break the pairing again. A test should check that the captured modelview matrix carries no leftover translation, and that the quad still covers the viewport exactly for aspect ratios on both sides of 1.